PsychicUI still refers to windows by the old window-ID names: the sacrifice material tip and the mall money window. The window IDs have been renamed project-wide to a new e-prefixed naming scheme. Until PsychicUI follows, it won't compile against the renamed window enum. Tapping a card's material icon, or confirming the "go to mall" prompt, should open the same windows as before under the new IDs.

PsychicUI opens windows through UIManager in two places. When a card's material button is clicked, it finds the sibling sp_card_icon sprite. It shows the sacrifice material tip window, then sends that window the icon GameObject with WM_SET_SACRIFICE_MATERIAL_SHOW and the card's chipId with WM_OBTAINWAY_MATERIAL_ID. In the MessageBox callback, a Yes click opens the mall money window. Both use old EnWndID members, and the enum is being renamed across the project. MainCityUI, the story triggers, LotteryMgr and the chat callers are all moving to e-prefixed names, so these references have to follow.

I'll map SACRIFICE_CARD_METERIAL_TIP to eSacrificeMaterialTip and MALL_MONEY to eMall_Material. The message IDs and their order stay as they are: show the tip first, then send the icon, then the material ID. I won't add aliases for the old enum names, because the other callers are switching outright.

I still need to check that eMall_Material is really the mall page this prompt was meant to open. I also need to check that the tip window's handlers still match these two message IDs. A manual check should confirm that tapping a card's material icon opens the tip showing the right chip and its ways to obtain it. It should also confirm that answering Yes opens the mall, and that answering No does nothing.